The file-copy code tracks its results in counter slots and progress notifications that are identified only by bare numbers: 1 through 6 for the counters, 1 and 2 for notifications. Nothing at the call sites says that 4 means "couldn't be copied" or that 5 means "files found", so the code is hard to read and easy to get wrong. I want every use of these slots and notification codes to refer to them by a readable name. Behaviour, counts and the summary text the user sees must stay exactly as they are today.

Today FileCopyAndSync and Chack_syc read and write results through getFileCounter and setFileCounter with literal slot numbers. The meanings only come out from context. Slot 1 goes up after a plain File.Copy. Slot 2 goes up after an overwrite copy. Slot 3 goes up when a file is skipped as unchanged. Slot 4 goes up in both catch blocks when a copy fails. Slot 5 adds the number of files found at this directory level, and the child totals are added on top of it afterwards. Slot 6 counts old destination files marked for deletion. Progress goes through BackUpForm.NotificationUpdate(1), and that method treats 1 as "one more file processed" and 2 as "close the form". None of this is written anywhere a reader would see it.

The problem is not a wrong result. It is that the numbers are coupled across several places. The backup form copies slots 1–6 from the handle into its own FileCounter array. The pop-up form then indexes that array with the same numbers to build lines like "files of … were copied" or "couldn't be copied - Destination file is in use". If anyone mixes up 3 and 4, or 2 and 5, the compiler says nothing and the summary quietly reports the wrong thing. I want named values for the six counter kinds and the two notification kinds, kept in one shared place so every file agrees on them. I'm putting them on Program as FileCounterType (FileCopy, FileSync, FileNotCopeid, FileCouldNotCopeid, FileExist, FileToDelete) and NotificationType (FileUpdate, FormClose). The spelling of some member names is odd, but I'm not making renaming part of this task.

I considered changing getFileCounter, setFileCounter and NotificationUpdate to take the enum types directly. That would be stricter. But the counters end up as plain array indices in the backup form and the pop-up form, and NotificationUpdate takes an Int32. So I'm keeping the integer signatures and casting with (int) at each call site. That leaves the storage and the method contracts alone and makes the change purely a readability step. Tightening the signatures can come later if it seems worth it.

The edge case that matters most is that each enum member's integer value must be exactly the number it replaces. FileCopy must be 1, FileSync 2, FileNotCopeid 3, FileCouldNotCopeid 4, FileExist 5 and FileToDelete 6. Likewise FileUpdate must be 1 and FormClose 2. If the enum starts at 0 by default, or the members are declared in another order, every index shifts. The FileCounter arrays are probably sized for indices up to 6, so an index of 7 might even go out of range. I'll give every member an explicit value. Along the way I'll also confirm that the catch-and-return at the top of FileCopyAndSync, the summing of child-handle counters in the recursive loop, and Chack_syc's accumulation of slot 6 still add up the same way once the names are in.

Beyond this file, the same replacement has to happen in the backup form and in PopUpForm. The backup form assigns FileCounter slots from _FileHandle after Chack_syc and compares the notification argument in NotificationUpdate. PopUpForm reads FileCounter for every summary line and for the old-file deletion link. I also need to search the rest of the project for any remaining literal slot or notification numbers, so that no call site is left on a raw integer that could drift from the enum.

A test should run FileCopyAndSync over a small nested source tree against a destination. The destination should include one file that already exists unchanged, one that is newer at the source, and one that is new. The test should check that each counter kind holds the expected total, and that the found-files count includes the files in subdirectories. A separate check should fix the numeric value of every enum member, so that reordering them later breaks a test instead of the user's summary.